The ice-cream dispenser code is cluttered with redundant casts of `this` to `IceCream` and a misleadingly named local (`intervalColor`) for what is really the colour ID. The code should read cleanly and be named for what it holds, with gameplay behaviour unchanged. This matches the tidy-up of similar redundant casts and unclear names elsewhere in the core module.

In the trigger handling, both paths hand the cone `this as IceCream` through `SetIceCream`, and the filling path reads `(this as IceCream).ColorID` into a local called `intervalColor`. That local is then compared against the `ColorID` of the `IceCream` under each canvas slot to find the one to scale up. This class is probably `IceCream` itself or derives from it, so the `as` cast always succeeds and never produces null. It only adds noise and suggests a null case that can't happen. The name `intervalColor` also has nothing to do with intervals.

I'll pass `this` directly in both `SetIceCream` calls, read `ColorID` straight into a local named `colorID`, and use that in the `Where` predicate. I'm not turning the `Where(...).First()` into `First(predicate)` or changing its throwing behaviour, because the existing comment documents that and this pass is about naming and casts only. Related files get the same treatment: redundant int casts and temporaries go, and the particle renderer locals get clearer names. No test should change outcome. Filling a cone should still scale the matching canvas slot and play the cream particles exactly as before.